The friend list and shop page tests don't check enough of the layout and paging the player actually sees. The friends test only checks that the three rows sit at distinct positions. It doesn't check that they stack in one column under the draggable friend panel. The shop test pages right by calling the scroll method directly, not by clicking the arrow button, and never pages back. We want both tests to drive the real buttons, check the page going both ways, and pin down the vertical list layout, so regressions in the UI wiring show up.

Right now the friends test ticks once and asserts that every row is parented to `listGrid_` and that the three rows have three distinct local positions. Distinct positions would also pass if the grid laid rows out sideways or diagonally, or if the grid had been pulled out from under the scrollable panel. I want to say what the player sees: a single column inside `friendPanel_`. So I'll assert that `listGrid_` is a child of `friendPanel_`, that the rows' y values are all different, and that their x values collapse to a single value. I'm deliberately not asserting exact coordinates. Those depend on cell size and would break whenever the grid spacing is tuned.

The shop test calls `ui.RightScroll()` directly. That skips the button, so a broken `OnClick` binding on `rightMoveBtn` would go unnoticed. Sending "OnClick" to the button object exercises the same path a tap does. Then I'll click `leftMoveBtn` too and check that the first goods is back at the origin of the page panel, using the same sum-of-positions check already used for the tenth item. That confirms paging works in both directions and that scrolling back is exact, not off by some drift. The arrow visibility assertions after the right click stay as they are. The time labels are asserted after the round trip, so they must not depend on paging.

The equip tests get the same treatment: the next and previous buttons are found by name and clicked, and the compose grid is checked both ways. The toy tests now click the checkboxes and tick first. That's probably needed so `UICheckbox` radio grouping is set up before the clicks. I'm not ticking between the shop button clicks. The existing assertions ran right after the direct call, and I'm assuming the click handler moves the panel synchronously.